Some stored style definitions name field types with words the attribute style field type enum does not know: Status, Number, MultiLineText, DropDown and HyperLink. When such a name is parsed back into the enum, it fails or falls through, and the field loses its intended editor. Those names should resolve to the matching existing field type: Status to none, Number to the integer up-down, MultiLineText to the multi-line text box, DropDown to the drop-down list and HyperLink to the editable hyperlink. The aliases must not show up in the designer's pick list.

The enum already handles legacy spellings through hidden alias members. Each real value carries a LocalizableDescription. Beside it sit several [Browsable(false)] members bound to the same number, such as Memo and TEXTAREA for TextBoxMultiLine, Dropdown for DropDownList, and Generic_Hyperlink for EditableHyperLink. The header comment says the names callers use as constants stay members, while names used only as values are static members in EnumAliasNames.cs. The five new names are missing from both places, so parsing them fails.

I am adding them as hidden members next to their targets, the same way the file already does it. A static entry in EnumAliasNames.cs would also be possible, but it probably depends on whether callers switch on these names. I still need to check how each name is used before I settle where it belongs. Note that DropDown and the existing Dropdown differ only in case. Both are legal C# identifiers. I need to check that no parse in the project runs case-insensitively, because two members that differ only in case could trip such a parse. The comment also warns that on Mono, ToString() may return an alias, so any code that writes names out must not depend on which name comes back. The last member before the closing brace needs a trailing comma when the new entry goes after it.

The same gap exists in the sibling result style enum, which needs an Input alias for InputGeneric, so I am adding that there too. A test should parse each new name and compare the result with its target value. It should also confirm that the designer's list of browsable values is unchanged.